In UpdateDescriptionText, the local variable `descriptionMextKey` has a misspelled name that also misdescribes what it holds. It stores the final localized description text, not a localization key. I'd like it given an accurate name so the method reads correctly, with behaviour left exactly as it is.

Right now UpdateDescriptionText sets `descriptionMextKey` to an empty string. It then overwrites it with the result of Localization.Get, called with the key "ID_GENERATOR_POPUP_DESCRIPTION_" plus the upper-cased itemId and with the upgrade level as the format value, and assigns it to descriptionText.text. The name is misleading in two ways: "Mext" is a typo, and the value is the formatted description, not a key. A reader could easily assume the key is being shown on screen. Renaming it to `description` fixes both problems. The same naming cleanup is going on in nearby files, for example `offlineTplan` becoming `offlineTimeSpan`.

This is a purely local rename inside one method, so no callers or serialized fields are involved. The empty-string initialisation and the comment about per-resource keys stay as they are. I could also drop the redundant initial assignment, but I'll leave the structure alone to keep the change a rename only. No new test is needed. If the popup has an existing check, it should still show the same localized text for a given item and level.